The dialog window setup in DialogCommandBinding uses raw hex literals for Win32 window style bits: 0x10000, 0x20000 and 0x1. Only the comments say what these numbers mean. Replace them with named style values so a reader can see which bits are cleared or set without decoding them.

Today the code reads GWL.STYLE and clears the bits 0x10000 and 0x20000, which the comment says are WS_MINIMIZEBOX and WS_MAXIMIZEBOX. It then reads GWL.EXSTYLE and ORs in 0x1, which the comment says is WS_EX_DLGMODALFRAME. GWL already exists as a named enum, so the style bits can be named the same way. I'll use WS.MAXIMIZEBOX and WS.MINIMIZEBOX for the style mask and WS_EX.DLGMODALFRAME for the extended style. I prefer this to adding local constants because it keeps the interop values in one place. The values have to match exactly: MINIMIZEBOX is 0x20000, MAXIMIZEBOX is 0x10000, and DLGMODALFRAME is 0x1.

The casts need care. The mask is built with ~ on an nint, so the OR of the two enum values must be cast to nint before it is complemented. Otherwise the zero extension on 64-bit builds could wipe out other style bits. The ex-style enum also needs an explicit nint cast. The WS and WS_EX enums still need to be defined, probably next to GWL. They should be uint-backed flags so they convert cleanly. A test could pin down that the enum values equal the old literals.